The gamepad input helper is harder to read than it should be. The button checks for held, triggered, released and key-repeat buttons convert values to unsigned integers and back for no reason. The private field that stores the last held buttons for key repeat has a misspelled name. The sprite code that sets the quad size from a texture also has casts it does not need. I want this code tidied so it reads plainly and the typo goes away. Input handling, key repeat and sprite sizing must behave exactly as they do now.

Today `IsPress`, `IsTrigger`, `IsRelease` and `IsKeyRepeate` each cast both the pad's `GamePadButtons` value and the requested button to `uint`, AND them, and compare the result with zero. The nested key-repeat helper stores the last held buttons in a field spelled `keyRepeatIuput` and resets its state with `(GamePadButtons)0`. None of this is wrong at runtime. It is just noise, and the misspelling makes the field look like a different concept from "input" when someone searches for it.

C# already defines `&` between two values of the same enum type. It works bitwise on the underlying type and returns the enum type. The constant literal `0` converts implicitly to any enum, so `(x & button) != 0` compiles and gives the same truth value as the `uint` version for every flag combination. The same rule lets me write `keyRepeat = 0;` and `keyRepeatInput = 0;` without the explicit cast. I am keeping the `!= 0` form rather than switching to `HasFlag`. `HasFlag` requires all bits of the argument. The current test means "any of these bits", which matters when callers pass a combination of buttons. That semantic has to stay.

Renaming `keyRepeatIuput` to `keyRepeatInput` covers the declaration, the reset, the branch that restarts the sequence when the held buttons change or are all released, the `else if` that advances the repeat, and the timer update in the later method. The field is private to the nested class, so the rename should stay inside that class. I still want a quick search to confirm nothing else uses the old spelling. In the sprite code, the width and height are divided as integers before the `(float)` cast. Passing the `int` quotients straight to `Vector2` converts them implicitly to the same float values, so a 256x128 texture split 4x2 still yields 64x64. I must not move a cast inside the division, because that would change the truncation.

A test should show that behaviour is unchanged. Held, down and up queries should return true when any requested bit is set and false otherwise, including for combined masks. Key repeat should report the buttons at once on a change, restart when all buttons are released, and keep advancing its timer while the input stays the same. The quad size should still come from integer division of the texture dimensions by the tile counts.